When the boss dashboard shows gross profit for every shop, a goods item sold in more than one shop is totalled as a single row. Each shop's figures then lose or misstate that goods' takings. Each shop should show only its own takings of every goods item it sold.

The hot-sale query joins order logs (l) with order details (d). It filters to resting, non-revoked orders, excludes some statuses and order types, and groups only by d.GoodsID. The result, gianfo_list, is then matched against result_info, which holds one zeroed row per shop from tbl_shop. Because the grouping ignores the shop, the sales of a goods sold in two shops collapse into one row. That row probably carries just one of the ShopIDs, so the other shop is either undercounted or gets none of it. Grouping by l.ShopID together with d.GoodsID gives one row per shop and goods. I would rather fix the grouping than regroup in C# later, because the aggregation already happens in SQL. The follow-up code that merges gianfo_list into result_info still needs a look, to confirm it sums every row for a shop and not just the first match.

The test should cover a second shop in the same company selling the same goods ("Tea") on the same day. It should assert that each shop's row shows only its own takings. The existing single-shop expectations should stay unchanged, and the revoked order, the old order and the gift should still stay out.